Clicking an item's details link on the DDI remake page loads whatever item id the hidden field holds, even when that item is not in the batch the current user has locked for maker remake. Details should open only for items in that locked batch. Otherwise the user should get a clear message.

Right now the LinkButton handler finds the hdEdrOutId hidden field next to the clicked button and converts its value to an Int64. It then calls FillItemDetails with that id and never checks it. The page relies on the grid only holding items from the user's batch, but nothing enforces this when the click comes back. Any id that reaches the handler gets loaded, including one from another batch or one that no longer exists. I want to check that the item belongs to the batch the user is working on before anything is filled.

I'll do the check in the handler, before FillItemDetails. I won't put it inside FillItemDetails, which is probably called from other places where the batch context differs. I'll fetch the batch locked by UserName with status DDIBatchOutStatus.MakerRemake and load the item with GetDDIOutById. I proceed only if both exist and the item's DDIBatchOutIdFK equals the batch's DDIBatchOutId. No locked batch, no item, or a batch mismatch all lead to the same message, "Item not found in the locked batch.", shown through ShowMessage, and the handler returns early. I still need to confirm that both repository methods exist with these signatures on batchRepo. Tests should cover four cases: an item in the locked batch still loads, an item from another batch shows the message, an unknown id shows the message, and a user with no locked remake batch shows the message.